The end treatment type dataset should save the way the other pipe datasets now do. Today it asks for a separate second save pass, unlike its siblings. Its trigger-column setup hook is also public when the base probably expects it protected. Rows must still save in the right order, and the trigger must still skip the stock-type column.

Right now the constructor sets mUpdatePass to UpdatePassEnum.Second, and the class exposes ConfigureTriggerColumns as a public override. Across the other pipe datasets, the mix of pass values (Second, SecondPass, UpdateSecondPass, SourceSide, Final and others) is being collapsed onto UpdatePassEnum.DualPass. The base class also probably now declares ConfigureTriggerColumns as protected. Because C# requires an override to keep the base method's accessibility, leaving it public would probably not compile. So I set DualPass here and make the override protected, as the siblings do. I am not keeping a bespoke ordering, because a one-off pass value here would stand apart from every other pipe dataset.

I need to check that nothing outside the class hierarchy calls ConfigureTriggerColumns directly. It reads colPipeLinkStockTypeAllowableSKEYID, which throws until the ordinals are loaded, so it has to run after the first fill. The comment above mUpdatePass still says the rows are saved in the second pass, and that probably needs rewording. A test should modify and save an end treatment type row and check three things: the trigger excludes the stock-type column, the rows save in the correct order, and a delete of a still-referenced type is handled as a foreign key error.